The rule tests set up scenes by hand: parking the car at the checkpoint and building a tagged obstacle collider, each written inline. Other test classes repeat similar steps. The setup should be shared and consistent across test classes, so each test reads as its intent.

Right now the parking test sets the player's position to the checkpoint mark and its rotation to 175 degrees, then runs two frames by hand, even though the same test already calls Park(10) a few lines above. I want it to use Park(5) as well, which probably covers the same positioning and frame stepping. I still need to check that Park puts the car on the mark in an orientation that still counts as parked, so that Lot.timeCount reaches 0. The crash test builds a GameObject named "obstacle" with a tag and a sized collider. ScriptTests has a private Surface method that does the same thing.

I'll move that work into one shared Play helper, Box, that takes a tag, a position and a size. Surface then goes away, and its wall setup calls Box instead. The repeated coin-name filter also becomes a shared CoinsMade query, used in ScriptTests and JobTests. Box names the object after its tag, not "obstacle" or "surface", so I need to confirm nothing looks those names up. It also sets the position before adding the collider, which is the reverse of the old crash setup. That order is probably harmless, but it is worth a look. The existing assertions stay as they are: timeCount ends at 0, and carlife matches each crash case.